The doc comments on SmartMoneyOptInSummaryViewModel's ScreenName and DailyCommitmentIcon name a commitment value, CouldNotMakeTime, that the code does not check. Anyone reading them is misled about which answer selects the alternate screen and the no-entry icon. The comments should name the value the code actually uses.

DailyCommitmentIcon returns "no_entry" when the profile's DailyLessonCommitment is null or DailyLessonCommitment.NoCommitment, and "check_filled" otherwise. Its comment, and the one above ScreenName, still say CouldNotMakeTime. So the prose and the code disagree about which answer counts, probably because the enum member was renamed or the wording was never updated. Behaviour is fine. Only the documentation is stale, so I am fixing the two summaries rather than touching the logic. Renaming the member back would ripple through other code and fix nothing.

I'm keeping the rest of each sentence as it is. The null case still matches NoCommitment for the icon. For ScreenName, a missing profile or commitment still counts as the normal screen. That asymmetry is intentional and already documented. No test change is needed. If I add a test anyway, it should check that a null commitment gives "no_entry" for the icon but the normal screen name.